The achievements screen does not fill in names and descriptions for our Play Games achievements. Its switch matches placeholder ids that no real achievement has. The leaderboard screen also asks for a placeholder leaderboard id. The real ids exist only as raw literals inside the achievements reporter, so the screens that need them cannot share them.

All places should use the same real achievement and leaderboard ids. That way the list shows proper texts and the leaderboard loads. Separately, the distance leaderboard inflates totals because leftover metres below a kilometre are counted twice. It should count each kilometre exactly once.

In AchievementsManager, ReportAchievements checks whether `_distancemts` is over 1000. If it is, it converts the whole kilometres to `pasoKMs` and increments five distance achievements by that amount. It then adds all of `_distancemts` to `_totaldistancemts` and subtracts only `pasoKMs*1000` from `_distancemts`. The sub-kilometre remainder therefore goes into the leaderboard total and also stays in `_distancemts`, where it gets counted again once more distance builds up. For example, 1500 m adds 1500 to the total and leaves 500 behind. The leaderboard report divides `_totaldistancemts` by 1000 and subtracts only the whole kilometres it reported, so the double-counted metres eventually show up as extra kilometres on the board. The fix is to add `pasoKMs*1000` to the total, the same amount taken out of `_distancemts`. The `> 1000` condition stays as it is, so exactly 1000 m still waits for the next cycle.

The larger problem is the ids. The reporter hard-codes every Play Games id as a string literal. These cover the five checkpoint unlocks, the five distance increments, first overtake, extreme die, buy bike, the change-paint increment and the distance leaderboard. AchievementContainer switches on `achivement.Id` against placeholder strings shaped like "<ACHIEVEMENT_ID_...>". No real id ever matches those, so no name or description text gets set. UiLeaderboard requests "YOUR_LEADERBOARD_ID" both on the direct path and after sign-in in LoginToGetLeaderBoard. Each screen invents its own id, and only the reporter uses real ones.

I want one named definition per id on Common, which already holds shared values such as `tagMotoCollider`. The reporter, the container and the leaderboard screen will all reference those names. I could copy the literals into the container and the leaderboard screen, but that just makes three places to drift again. The container's switch also constrains the choice. C# case labels must be compile-time constants, so these need to be `const string` fields, not static readonly ones.

The mapping has to follow the reporter's current order. Checkpoint 1 through 5 become the AA to BA ids. The 10, 25, 50, 100 and 500 km achievements become the Cg to Dg ids, in the order they are incremented now. First overtake, extreme die, buy bike and change paint follow, and the leaderboard uses the CQ id. In the container, the checkpoint cases pass tiers 1 to 5 to the shared strings, and the distance cases set "10 K" and so on directly, so each constant has to land on the matching case. The comment there about which entries share a string pair should describe the checkpoints, not a gold mine. The container cases for extreme die and the rest need the same renaming. Any other code that carries these ids probably deserves a look too, so it stays in step with the same values.

The checkpoint checks are cumulative, using `> 0` through `> 4`, and they fire every cycle until Init clears the count. The one-shot flags are reset after reporting. None of that changes here; only the argument passed to each call does.

A test should pin down several things. Each constant must equal the literal the reporter used before, so no reported achievement silently changes. AchievementContainer should set texts for every one of those ids, with the right tier or distance. UiLeaderboard should request the distance leaderboard id on both paths. Finally, a run of 1500 m followed by 600 m should add 2000 m to `_totaldistancemts` and leave 100 m in `_distancemts`.